In the removed-tags loop that builds TagIndexesForUnsubscribe, the formatted tag name sits in a one-letter variable, `b`. That makes the index-matching conditions hard to read and review. The variable should have a descriptive name, with unsubscribe behaviour left exactly as it is.

For each removed tag, the loop formats the name with TagKey.FormatTagName. It then scans the keys of mPropsToWrite and collects the matching entries into TagIndexesForUnsubscribe. It skips keys that equal the formatted name, keys that do not start with its upper-cased form, and keys without a '['. Of the rest, one branch adds the key outright. The other adds it only when the part before ';' equals the formatted name and the part after it is not "0". Most of these comparisons refer to `b`, so a reader has to keep tracing back to what `b` holds. The comment above the condition explains the intent, but the code does not say it.

I'm renaming `b` to removedName and touching nothing else. The comparisons, the ToUpper call and the Split indexing stay character for character. Changing any matching logic in the same edit would mix a behavioural change into a readability one. This goes with renaming `num` to transactionNumber in the OPC HDA document loading. Removing tags should still unsubscribe exactly the same set of indexed entries as before, and any existing test of that path should still pass unchanged.